When a player wins three matches in a row, the unlocked opponent count is capped at a hard-coded 15. That number has to match the team list in MatchMaker, and it will silently fall out of step if teams are added or removed. The cap should follow the actual number of teams so that unlocking stays correct.

Today, when continuousWins reaches 3, GameManager increments _rmsManager.userGameData.opponentsUnlocked and clamps it between 4 and the literal 15. The comment ties 15 to the size of availableTeams in MatchMaker. Nothing in the code enforces that link. If the roster changes, players could unlock past the real team count, which probably leads to indexing problems, or they could never reach the last teams. MatchMaker already has a CricketTeam enum with a TOTAL_TEAMS entry. Casting that to int gives an upper bound that moves with the enum, and I rewrite the comment to match. I keep the lower bound of 4 as it is.

It still needs a look whether TOTAL_TEAMS really equals the length of availableTeams. It also needs checking whether opponentsUnlocked is used as a count or as an index, since clamping to TOTAL_TEAMS allows a value one past the last valid index. A test should pin that repeated streaks stop at the team count and never drop below 4.